The GraveBuilder editor UI code is hard to read because of unclear names. The shared helper for body paragraphs has a trailing underscore, `BodyText_`, which reads like a leftover or private shadow. In the export band panel, the row holding the field groups is called `values_`, right next to a `values` array that holds something different. Other places use single-letter or positional names. The screens should behave exactly as they do now, but the names should say what each thing is. That way later edits to the builder UI don't mix things up.

In the export band panel, `values` is the per-band data array. It is passed to `CompactField` and indexed with `BandLayer`. A row container created with `Row()` and set to wrap, align to flex start and take a 4px top margin is named `values_`. That row is the parent of the TILE HEALTH, SHARDS, HOSTILES and COSMETIC groups built by `BandGroup`. The two names differ only by a trailing underscore, so it is easy to pass `values` where the container is meant, or the other way round. The same panel builds its layer legend with `BodyText_`. That is the same helper the palette, parts, structures and load screens use for every explanatory paragraph.

I'm renaming the container to `fieldGroups`, because it holds the field groups, not values. All four `BandGroup` calls need the new name. Its style settings and `panel.Add` stay exactly as they are. `values` keeps its name, since it really is the data.

The helper becomes `Paragraph`. I'm choosing a rename over a wrapper or alias so there is one name for one thing. That means updating every call site in the same pass: the palette and tools screens, the parts list and detail views, the structures intro and list-empty texts, and here. The helper's definition also has to be renamed. I still need to find where it lives and check that nothing else already uses `Paragraph`. A name clash would not compile, or could resolve to a different overload.

While I'm touching these files, I'll also rename a few other things. The `Prefix` element in the `_loadRowPaint` and `_partRowPaint` tuples becomes `Name`, and anything reading `.Prefix` has to follow. The loop variable `L` in the layer-count table becomes `layer`. Where the thumbnail cache is read by position (`Item1`, `Item2`, `Item3`), it moves to named elements, so the tuple type needs those names declared.

Nothing should change at runtime. Layout, localisation keys and default strings must stay identical. The test that matters is that the project compiles and every tab renders as before. The band panel should show four groups in one wrapping row, and the legend text should be unchanged.